The method that sends a plain text message to a user names its callback local after C2C custom messages, so the name says the wrong kind of send. Anyone reading the code or its logs may think a custom message is sent here. The name should reflect that this is the text-message path, with no change in behaviour.

In this method a local delegate, typed TicWrapperCallback, forwards ticModule, errCode and errMsg to the JavaScript callback when it exists and CanExecute. It then frees itself through SdkDelegateExtend.Free. It is kept alive with SdkDelegateExtend.KeepAlive before being handed to IMWrapper.SendTextMessage. The local is called SendingC2CCustomMsgCallback, which is probably a leftover from the custom-message path. Here it wraps a text send, so the name misleads.

I am renaming it to SendTextMessageCallback to match the IMWrapper call and the "SendTextMessage" log lines. The delegate has to be declared null first and assigned after, so the lambda can refer to itself in Free. The name must be the same at all five uses: the declaration, the assignment, Free, KeepAlive and the SendTextMessage argument. Otherwise a stale reference fails to compile or frees the wrong thing. Since the delegate is a local in this method, nothing outside the method refers to its name. Behaviour stays the same, including the empty-text early return. A test therefore only needs to check that the JavaScript callback still gets the result.